Store logins fail when the configured username or password contains characters with special meaning in a URL, such as &, +, =, # or spaces. The three store API calls (the generic action call, fetching orders by start status, and marking an order shipped) send these credentials in the query string as they are, so the store gets them truncated or altered and rejects the request. Credentials like these should reach the store exactly as entered. The SOAPAction audit header on these requests should also name only the store URL and the action, not repeat the username and password.

Three places build a request URL by concatenating the store URL, an action name, any other parameters, and then the username and password as raw strings. Two read them from `_zen.Username` and `_zen.Password`, and the shipped-status call reads `ord.username` and `ord.password`. Each then creates an `HttpWebRequest`, sets POST and text/xml, and adds a "SOAPAction" header whose value is that same full URL, credentials included.

The failure comes from the missing encoding. A password containing & starts a new query parameter. A + is read by the server as a space. A # cuts off everything after it as a fragment. The store therefore receives a different password than the one configured, and authentication fails for no visible reason. Because the header reuses the whole URL, it also carries the credentials, although it only needs to identify the action being called.

I'll wrap each username and password in `WebUtility.UrlEncode` at the point where the URL is built. That keeps the current string-building style and avoids moving to a URI builder or a form body, which would change how the store endpoint receives its parameters. `WebUtility` lives in System.Net, the same namespace as `WebRequest`, so the import is probably already there, but I'll check. For the header, I'll stop reusing `URL` and build the value from the store URL plus "?action=" and the method name: `methodName`, `getOrdersAPI` or `ChangeStatusAPI`, matching each call. The header then keeps its role of naming the action without the account details.

On edge cases, `UrlEncode` returns null for null input, and concatenating null gives an empty string, so an unset credential behaves as it does now. Spaces become +, which the server should decode back to a space in a query string. Encoding plain alphanumeric credentials leaves them unchanged, so existing working configurations keep sending the same URL. I'm not touching the other query values in these URLs in this pass. The request body, content type and method stay as they are in all three calls.

A test should use credentials containing &, +, =, # and a space. It should check that the generated URL's query string decodes back to exactly those values, and that no extra parameters appear. It should also check that the SOAPAction header equals the store URL plus "?action=" and the action name, with no username or password in it, for each of the three calls.